On the absent-time detail page, if a save is refused because "gültig bis" lies before "gültig ab", correcting the date and saving again does not reliably store the corrected value. The second save should go through silently and persist the dates the user actually entered.

The detail page validates the dates on save and shows a message containing "liegt vor 'gültig ab'" when the until-date is earlier than the valid-from date. After that refusal the user corrects the until field and saves again. The stored record then does not end up with the corrected date. Probably the refused save leaves the frame in a half-applied state: stale values copied onto the record, or an edit or dirty flag that is never reset. The next save then either writes old data or raises the check again. I still need to trace the save path in the detail frame to find which of these it is. The fix belongs in that path. A refusal must leave nothing behind, so the next save reads the fields fresh. Working around it in the form would leave the frame fragile.

The test covers the full sequence. It opens the form and selects row 1002/EFK, then opens the detail page. It enters 01.12.2026 and saves, and expects the refusal message. It then enters 10.12.2026 and saves again. It asserts that only one dialog appeared, so the second save raises no new message. It also asserts that the first active history entry for A3 has the corrected until-date. That expected value is written as VDate(10, 11, 2026) for the typed 10.12.2026. I need to confirm how the VDate constructor orders and counts its arguments so the assertion really matches the typed date.